The agent-side implementation of the V10Preview1 UI API is incomplete. It has no way to ask staff for a typed number, and no way to open the on-screen keyboard. The quantity-changer popup also declares its item tuple with element names that differ from the other declaration of the same signature. Staff should be able to enter a number or free text through the callback service. Card input, which the agent cannot provide, should fail clearly rather than quietly. The popup's item shape should read the same everywhere, so callers see one consistent contract and validation behaves as before.

Today `ShowQuantityChangerPopup` takes its items as `(Name, Quantity, MinimalQuantity, MaximalQuantity)`. The other declaration of this signature uses `(Name, CurrentValue, MinimalQuantity, MaximalQuantity)`, which is being moved to `(name, quantity, minimalQuantity, maximalQuantity)`. Tuple element names matter to the compiler when one member has to match another. They also matter to callers who read `item.quantity` by name. So I rename the elements here to the same lowercase set and update every access in the validation loop. The checks keep exactly their current meaning:
- The name must not be blank and must be at most 255 characters.
- Each item's minimum and maximum must lie in 0..`maximalQuantity`.
- The minimum must not exceed the maximum.

The messages stay word for word, apart from the interpolated member names.

`ShowExtendedInputDialog` already forwards to `ShowInputDialog(title, InputDialogTypes.Extended, default(int?), okBtnText, cancelBtnText)`. That call probably needs a matching member in this class to land on, and I add one. The callback service only exposes a plain number prompt taking a title and two button labels. Every dialog type except `Card` is therefore served by `CallbackService.ShowInputDialog`, and its result is wrapped in a `NumberInputDialogResult`. The agent has no card reader to offer, so `Card` throws `NotSupportedException` with a message naming the agent. A caller learns at once that card input is unavailable rather than getting a number prompt by surprise. The callback has nowhere to put `initialValue`, so it is ignored, and the doc comment says so. I prefer this to trying to simulate each type: the callback cannot distinguish them, and pretending it could would mislead.

For the keyboard I add `ShowExtendedKeyboardDialog`. It passes the title, initial text, multiline flag, maximum length, capitalize and password flags, and button texts through to `CallbackService.ShowKeyboard`. The `enableCardSlider` and `enableBarcode` flags have no counterpart on the callback, so they are accepted and dropped. I considered throwing when either is true, as with `Card`. However, these are optional extras on a text entry, and the keyboard still does its main job without them. A cancelled keyboard comes back as null text, and I return null rather than an empty `StringInputDialogResult`. That way callers can tell cancellation from an empty entry. Otherwise the text is wrapped in a `StringInputDialogResult`.

The result types and `IInputDialogResult` live under `IxteMex.Api.UI`, so the file needs that import. I still need to confirm that the number dialog result accepts whatever `CallbackService.ShowInputDialog` returns. That includes how it represents a cancelled number prompt, since I do not special-case null there the way I do for the keyboard. If the callback can return null for a cancel, that path deserves a look.

Beyond this file, the other declaration of `ShowQuantityChangerPopup` is changing in step with it. Any call sites that build item tuples with named elements, or read `CurrentValue`/`Quantity` by name, will probably need the new names. Positional construction is unaffected.

Tests should pin down several behaviours:
- `ShowInputDialog` with `Card` throws `NotSupportedException`.
- `Extended` and the other types call the callback with the given title and button texts and return a number result.
- `ShowExtendedInputDialog` goes the same way.
- The keyboard passes its parameters through unchanged.
- A null keyboard text yields a null result.
- A non-null text yields a string result.
- For the popup, validation still holds against `maximalQuantity`: with `maximalQuantity` 10, an item ranging 2..12 is rejected on its maximum, and an item whose minimum exceeds its maximum is rejected on the minimum.